Draw Cable ignores most of its own settings. Every cable between the two picked blocks bends at exactly the output panel's horizontal extension, whatever the feed offsets or the spacing between cables say. Several cables between the same pair of blocks therefore lie on top of each other. The cable text sits at the midpoint between the two ports and ignores its offsets and Flip Text Direction. The auxiliary text always goes at the input end, at the normal height, whatever position or height multiplier is chosen. If fewer than two blocks are picked, nothing happens and no message explains why. The tool should honour all these settings and tell the user when blocks are missing.

At present DrawCables takes the non-deleted inserts from the grip selection. If there are fewer than two, it returns an empty list with no message. Otherwise it pairs the output ports of the first block with the input ports of the second, in order. Each cable is a four-point polyline: the output port, a point H_Extension to its right at the same height, a point H_Extension left of the input at the input's height, and the input port. The DrawText label goes at the midpoint of the two ports. The aux text goes just above the input-side bend. Neither text is rotated, and both use the same height.

The cause is simple: the code only ever reads H_Extension, MinimalCableTextHeight, DrawText, AuxTextVisible and AuxTextFormat. The other DrawCableInfo fields are bound to controls but never used. These are X_FeedOffset, Y_FeedOffset on both panels, SrcOutput.VSpacing, BusinessDestinationSpacing, AlignRightXoffset and AlignRightYoffset, AuxTextPosition and AuxTextHeightMulMode. The ceFlipIt checkbox is also ignored. Because both bends depend only on the port positions, parallel cables overlap.

I'll compute two bends per cable index i. The start bend is at a.x plus ext plus X_FeedOffset plus i times SrcOutput.VSpacing, and at a.y plus the output Y_FeedOffset. The end bend is at b.x minus ext minus i times BusinessDestinationSpacing, and at b.y plus the input Y_FeedOffset. Using the source panel's spacing on one side and the destination's on the other spreads the cables out at both ends. I'll take the midpoint of the two bends, not of the ports, so the label sits on the middle run of the cable.

The label moves from that midpoint by AlignRightXoffset and AlignRightYoffset as percentages of the text height. X is added and Y subtracted, so negative values move it left and up, and the summary has to say so. Aux text height is height times AuxTextHeightMulMode only when the multiplier is positive, so a zero or unset value falls back to the cable text height. AuxTextPosition picks Start, Middle or otherwise End, so an empty value keeps today's input-end placement. Flip Text Direction sets Rotation to π on both texts.

The aux position combo needs its three choices, so I'll add "Start", "Middle" and "End" to its items in the constructor, before the binding source is set. The missing-block case gets a translated XtraMessageBox through Translation.xlate.TR. It then still returns the empty list, so callers see the same result as before. The doc comment has to be rewritten to describe the new geometry, since it documents the behaviour precisely. The tagging of cables and labels stays as it is.

On the test side, the helper should take the settings first and a params list of block names. That way a test can pick a single block and check the message path. The new test sets distinct values for H_Extension, X_FeedOffset, VSpacing, BusinessDestinationSpacing and both Y_FeedOffsets. It then checks the cable's vertex coordinates, rounded to avoid float noise, and the label's position. It should also cover aux placement, the height multiplier, rotation with the flip box checked, and that with one block picked a message appears and no entities are added. The existing callers only need the new argument order with null settings.